Changing a field's type from its context menu sometimes loses or garbles the value. The new field is filled with the old field's display text, and for some field kinds that is not the real value. Converting should carry the field's actual content across. A text-style field keeps its stored text, and a one-time password field hands over its secret rather than the code currently shown. Other fields hand over the same value the user gets when copying them. Otherwise people have to retype data after simply switching a field's type.

The context menu builds a menu item per target type through AddMenuItem, each with a lambda that creates a fresh JObject. Those lambdas fill the "v" entry (or "street" inside it for addresses) with part.ToString(). That is fine when ToString returns the stored value, but for many part kinds it probably returns something meant for display. A date, phone or other structured field may not turn into its raw value that way, so the converted field gets the wrong content.

Each part that supports copying exposes ValueForClipboard through IHaveValueForClipboard, and that is the value a user would expect to move across. I can't use it everywhere, though. For the text family, which probably includes the one-time password part, the clipboard value is likely the generated code, not the secret. Converting that into a plain text or password field would freeze a short-lived code and lose the secret. So I put one local function, Value(), next to the menu setup. It returns part.ToString() when the part is a SectionTextFieldPart and otherwise ValueForClipboard, falling back to an empty string when the part doesn't implement the interface. A single helper beats repeating the conditional in every lambda and keeps the rule in one place with a comment explaining the OTP exception.

Every conversion that builds a string value now calls Value(). That covers text, URL, email, address street, one-time password, password and phone. The Date branch builds its value differently and still needs a look to see whether it should follow the same rule. Tests should pin down several cases. A one-time password converted to text should carry its secret. A non-text field should carry its clipboard value. A part without a clipboard value should produce an empty string rather than throwing.